This web-service source file no longer builds against the current shared framework and helper code. It still uses old names for the audio codec members, for attribute statuses, and the old by-reference call to the analog input format helper. The rest of the web services have already moved to the current names and signatures. This file should match them so that the solution compiles again. Audio encoder, video source and relay output configuration, and the invalid-attribute logging, should behave as they did before. Until this is done, the service cannot be built or shipped.

The file maps internal device properties onto ONVIF-style configuration objects. For audio, it runs Enum.Parse on the stored compression value to get an AudioCodecType, then switches on Mulaw and Aac to pick G711/PCMU or AAC/MP4A-LATM. For analog video sources, it calls VideoHelper.GetAnalogInputFormat with ref width and ref height. For relay outputs, it applies idlestate, pulseduration and relaymode only when an attribute's status is New or Modified. Its diagnostic dump prints attributes whose status is NotValid.

None of those member names matches what the neighbouring code now uses. Elsewhere, audio codecs are compared against AudioCodecType.AAC and AudioCodecType.G711. The analog helper is called as VideoHelper.GetAnalogInputFormat(bool, out var width, out var height). Attribute statuses are written in lowercase: ok, unknown, nochange, wrongversion. So this file fails to compile on the old enum members and on ref arguments passed where the helper expects out. The fix is to rename: Mulaw becomes G711, Aac becomes AAC, NotValid becomes invalid, and the helper call uses out. I am not adding aliases or shims back into the enums, because every other caller has already moved over and a second set of names would only let the drift return.

The codec switch needs care because Enum.Parse works on the member name. After the rename, the stored compression strings must read "G711" or "AAC" to land in the right case. Any other name that is still a valid member falls to the default branch. A name that is not a member at all makes Enum.Parse throw, as the comments already warn. I should check what the configuration store actually writes for compression. If it still writes the old spellings, parsing breaks at runtime even though the build passes. The out change to GetAnalogInputFormat needs no other care. The locals are already set to 0 before the call, which is harmless with out, and the result is still copied into vsc.Resolution.

The relay-output conditions are where I am least sure. The lowercase members I can see used elsewhere are ok, unknown, nochange and wrongversion. None of them is obviously the same as New or Modified. For now I am writing each condition as a check for ok. Both operands then become the same comparison, which is redundant. The comments above them still talk about New or Modified, so those comments no longer describe the code. Before I rely on this, I need to open the AttributeStatus definition and confirm which members mean "newly set" and "changed by this request". Whether an unchanged idlestate, pulseduration or relaymode gets re-applied depends on that answer. Whatever I settle on, the comments should be brought in line with it.

Beyond this file, other web-service sources are being aligned the same way. ParseId and GenerateId now take ref arguments, analytics engines are filtered on AnalyticEngineType.Video, and some Zenlerex namespaces are being renamed to Ion. This file has to agree with the final enum and helper signatures, and I should do a full build afterwards to catch any usages I have missed.

Tests should check several things. A compression value of "G711" should yield G711 in the ONVIF mapping and "PCMU" in the other mapping. "AAC" should yield AAC and "MP4A-LATM". An unknown codec name should still throw. An analog source whose standard is exactly "NTSC" should get NTSC dimensions, while lowercase "ntsc" or "PAL" should not. The relay attributes should be applied or skipped according to their status, which pins down the ok mapping once it is confirmed. Finally, an attribute with status invalid should still be reported by the diagnostic dump.